Several UI tests copy the same code to catch a modal dialog: a hand-rolled timer that polls the open forms and then closes the dialog. This one does it for the message-content dialog opened by double-clicking the log. That should use the shared dialog-answering helper, so the tests behave the same way and are easier to maintain.

Right now the test builds a Timer with a 100 ms interval. Its Tick handler looks through Application.OpenForms for a MessageContentForm and returns until one appears. When it finds one, it stops the timer, reads the single TextBox, and closes the dialog. After that the test starts the timer, calls MessagesLV_DoubleClick, and disposes the timer. The serial tests already have a ModalDialog helper that does the same thing generically: it only considers forms that are Modal, passes each to a handler that returns true once it has dealt with the form, and disposes its timer in a finally block. I am moving that helper next to the Ui helpers so the about, Bluetooth, NewForm and log tests can all share it.

For this test, the handler returns false for any form that is not a MessageContentForm. Otherwise it captures the text, closes the dialog and returns true. The item gets selected before Handle runs, and the double-click call becomes the action. One small difference is that the helper only looks at modal forms. That should be fine, because the content dialog probably opens with ShowDialog, but it needs a look. The test should still assert that "Hello, base" is the text it reads.